The service classes under Business.Services, and many query classes elsewhere, carry using directives for namespaces they no longer use. Examples are the Business.Infrastructure.AutoMapper and Commons.Extensions imports. Those leftovers clutter the headers, raise IDE warnings and hide real dependencies, so each file should import only what it actually needs.

This service file imports Business.Infrastructure.AutoMapper and Commons.Extensions, and I believe nothing in its body resolves against either namespace anymore. The AutoMapper package itself is still imported. The same stale pair sits at the top of several sibling services under Business.Services. A set of query classes in Infrastructure.Queries also still pulls in Business.Infrastructure, and a few query classes reference Commands.Commons.Results. These probably survived earlier moves or refactors. The plan is to drop only the directives that resolve nothing and leave AutoMapper, Newtonsoft.Json and the Models namespaces alone.

The risk is an extension method. Removing Commons.Extensions breaks any call to an extension defined there, so I still need to check each file's body, or just build, before trusting the cleanup. One service also imports Models.Site, and that namespace now appears to be Models.Sites, so I'll correct that import at the same time. There is no behaviour to test here. A clean compile with no new warnings is the check that matters.